The asynchronous event notifications on a file transfer (aborted, stopped, restarted, deleted, transfer finished, decrypted) start handlers but never complete them. Their completion callbacks find no handler, so EndInvoke is never called, and any exception a subscriber throws is silently lost. We want every asynchronously raised event completed properly, with subscriber exceptions logged as errors rather than escaping onto a pool thread. Reads of start time, elapsed time and bytes transferred should also be consistent with the transfer's own updates, and the bytes-transferred event should not fail when the last subscriber detaches mid-raise.

Each raise site walks the invocation list, casts each entry to its concrete delegate type, and calls BeginInvoke with an AsyncCallback, but passes null as the state object. The matching callbacks (AbortCallback, StopCallback, RestartCallback, DeleteCallback, TransferFinishedCallback, DecryptedFinishedCallback) all recover the delegate with `ar.AsyncState as SomeHandler`. With a null state that cast always yields null, the null check fails, and EndInvoke is skipped. The async call therefore never completes on our side: its wait handle is never cleaned up, and a subscriber's exception, which EndInvoke would rethrow, is lost.

The fix that fits the existing callbacks is to pass the handler itself as the state argument at every BeginInvoke site. The callbacks are already written to expect exactly that, so nothing in them has to change in shape. I could instead cast `ar` to AsyncResult and read AsyncDelegate, but that adds a dependency on remoting messaging types and makes the existing AsyncState casts pointless. Passing the handler is the smallest, most obvious correction.

Once EndInvoke really runs, it rethrows whatever the subscriber threw, and it does so on a thread-pool thread inside our callback. An unhandled exception there would probably bring down the process. So each callback wraps EndInvoke in a try/catch and logs the exception through `_log.Error` when IsErrorEnabled is set. I catch Exception broadly on purpose: this class has no way to recover from a subscriber's failure, and one bad subscriber should not affect the transfer or the other subscribers. Each handler in the list gets its own BeginInvoke, so a failure in one does not stop the others from being called.

The locking is a separate inconsistency. StartTime (get and set), TimeElapsed, and BytesTransferred (get and set) lock on `_dataLock`. The update path writes `_timeElapsed` from `_previousRunTime` and `_startTime`, and it is probably guarded by `_transferLock`. If readers and writers of the same fields take different locks, neither lock protects anything. DateTime and TimeSpan reads are not guaranteed atomic, so torn values are possible. I am moving these accessors to `_transferLock`. I still need to check that nothing else depends on `_dataLock` covering these fields, and that no caller already holds `_dataLock` while the transfer path holds `_transferLock` in the opposite order, since that could deadlock.

In the bytes-transferred raise, the code tests `this._bytesTransferredStatus` for null and then invokes the field again. If a subscriber unsubscribes on another thread between those two reads, the second read can be null and the call throws NullReferenceException back into the connection's thread. Copying the field into a local `bytesHandler` first makes the test and the call use the same reference. This event stays synchronous, as the existing comment says, so a slow subscriber still delays the connection. I am deliberately leaving that behaviour unchanged.

Tests should check that each async event's completion callback actually reaches EndInvoke. A subscriber that throws should produce a logged error, not an unhandled exception, and other subscribers should still run. Concurrent reads of StartTime, TimeElapsed and BytesTransferred during an active transfer should return coherent values. Unsubscribing from the bytes-transferred event while it is being raised from another thread should never throw.